The billing transaction report built in MainReport returns wrong rows in two places. First, the filter that should keep transactions with a non-zero charge looks only at the applied rate. Transactions that carry only a manual rate are dropped from the billing output. Second, when an extra ISIN/BO condition applies, it is appended after the ORDER BY of the outer query instead of inside the subquery. This produces malformed SQL or a filter that is silently misplaced. The report should include every chargeable transaction, whether applied or manual rate, and the extra condition should restrict the rows correctly.

In the vAllTran3 block the chargeable-transaction test adds nvl(tbltrnhistorynew.NRATEAPPLIED,0) to itself and keeps rows where the sum is above zero. The second term is probably a copy-paste slip. As written the condition means "applied rate is positive", so a transaction whose charge comes only from nmanualrate, with a null or zero applied rate, is excluded. The fix is to make the second nvl read tbltrnhistorynew.nmanualrate. Rows are then kept when the applied rate plus the manual rate is above zero. A negative value could in principle cancel a positive one. That is how the sum behaves anyway, and it matches what the doubled term was plainly meant to express.

In the vAllTran4 block, the closing " ) a order by cclientboid, mainflag, ..." is appended first and vSqlisinbo second. Whatever vSqlisinbo holds, likely an extra "and ..." restriction on ISIN or BO, lands after the ORDER BY of the wrapping select. An "and" clause there is invalid SQL. When vSqlisinbo is empty the statement still works, which probably explains why the bug only shows up for some selections. The fix is to append vSqlisinbo before the subquery is closed. Then it continues the inner WHERE, and the ordering stays last. I should still check what vSqlisinbo contains in each branch. It must begin with "and", and it must refer to columns visible inside the subquery at that point, after the dtransactiondate parenthesis closed in the preceding branch.

Nothing else seems to need changing. To test the first fix, run the report for a period that includes a transaction with a null NRATEAPPLIED and a positive nmanualrate, and confirm it now appears. To test the second, run it with an ISIN/BO filter set and with none, and check that the query executes, that only the matching rows come back, and that they are still in the same sort order.